The call-list endpoint in this controller has throwaway local variables, `sys` and `take2`, that only hold a defaulted nullable value for a single use. They add noise and unclear names. The code should read directly with no change in behaviour. A comment about the take limit also needs tightening.

Right now the endpoint copies `hideSystemData ?? false` into `sys` and checks that local once. It also copies `take ?? 500` into `take2`, which is used only inside the `.Take(...)` call. Neither local is read anywhere else, and the names say nothing. So I inline both: the `if` tests `hideSystemData ?? false` directly and the query uses `.Take(take ?? 500)`. I keep `asc`, because naming the sort direction reads clearly in the ternary that picks OrderBy or OrderByDescending.

Behaviour must stay the same. A null `hideSystemData` still means nothing is hidden, and a null `take` still means 500 rows. There is still no upper bound on `take`, and the comment should say that plainly rather than hedge about "the shown code". Tests should pin down the null defaults, 500 rows and not hiding, and check that an explicit `take` is honoured after filtering and sorting. The same tidying is probably worth doing in the other controllers too.